Exported workbooks break in two ways. A sheet name containing a slash is kept as is, and Excel rejects it. Local file paths also keep the Syvonix Vista root URL whenever its letter case differs from the link's. Sheet names should come out valid, and links should map under the configured local folder whatever the case of the root URL setting.

The sheet-name cleanup walks a verbatim string of forbidden characters and replaces each one with a space, so the length stays the same. That string ends in a backslash but does not contain a forward slash, and Excel forbids "/" in sheet names as well. Adding "/" to the same string is enough. The loop bound and the replacement each spell out their own copy of that string, so both copies need the "/", and nothing else needs to change there. A test should pin down that a name like "A/B" becomes "A B" and keeps its length.

In the path mapping, strFilePath has "../" stripped, then the UrlSyvonixVistaRoot setting is removed with a case-sensitive Replace. If the setting holds uppercase letters that the link does not, the root never matches. I'll lowercase the setting before the Replace, which assumes strFilePath is already lowercase by this point. That is probably done earlier in the method, but I still need to confirm it; otherwise the change could stop matches that work today. ToLower() with no culture argument depends on the current culture and throws if the setting is null, so both are worth checking. A test should use a mixed-case root setting and a lowercase link and expect a path under PathSyvonixVista.